When a guest, QQ or WeChat login fails, the game gets stuck. With no network it shows the tip "请检查网络连接后重试！", but the login buttons stay hidden and the loading screen stays up, so there is nothing to tap. If the HTTP request or a later step such as creating or entering the player fails, the loading panel closes or nothing happens at all, and the player is stranded the same way. Any failed login should show the retry tip and bring the login screen back. A second attempt should then work normally once the server accepts it.

Login hides loginButton, qqloginButton and wxloginButton and shows loadbg, then either shows a tip (when netstage is NETSTATE.NOTINTERNET) or calls NetLoading. Nothing ever undoes that hiding. The no-internet branch only calls InitTips. The HTTP error callback in NetLoading is empty. The error callbacks of the later socket requests only call CloseLoadingPanel. So every failure leaves the player on a screen with no way out.

The cleanest fix is one private method that every failure path calls. It shows the retry tip and restores the three buttons and loadbg to how they were before Login ran. I'd rather do this than copy the tip and the four SetActive calls into each callback, because the no-internet branch, the HTTP error and the socket errors all need the same result. The socket error callbacks keep their CloseLoadingPanel call and then call the shared method. I also want to update the chain comment in NetLoading so it says an HTTP error hands the login back.

Retrying is the edge case that matters. VisitorResult adds a TickController to NetController every time it runs. A second login after a failed enter would stack a second one, so I want to check GetComponent first and add it only when it is missing. SetWebSocketConnecction also runs again on retry. Whether it copes with an already-open socket probably needs a look in BaseController; I'm leaving it unchanged here.

The test should start with the server stopped. It lets the failed update check close, taps guest login, waits for the retry tip and dismisses it. Then the server comes back with an enter error set. Two more failed taps cover the enter failure after creating the player and after loading an existing one. Each tap should show the tip and let the next one go through. Finally the error is cleared, a guest login succeeds, and the server's gold appears. That covers both the restored buttons and the single TickController.